On iOS, Android and WebGL, asking for the platform-correct file of an SDK bundle space gives back the Mac entry, or the Windows entry when Mac has no URL. These players then download a bundle built for the wrong platform. The lookup should return the entry for the platform actually running, so phones and WebGL get their own bundle. Desktop and editor behaviour should stay as it is now.

Today `GetPlatformCorrectFileData` returns `xplatform` if it has data. Otherwise it returns `mac`, and falls back to `windows` with a "No Mac Data" error when `mac.downloadUrl` is empty. It never looks at `iphone`, `android` or `webgl`, and the summary comment says so outright. For `EnvironmentType.UnitySDKBundle`, the populating code fills the per-platform fields (`iphone = env_ios`, `android = env_android`, and so on) and leaves `xplatform` empty. So the per-platform data is there, but the selector throws it away and every mobile player gets a desktop bundle. I plan to keep `xplatform` as the first choice, then switch on `Application.platform`. `IPhonePlayer`, `Android` and `WebGLPlayer` return their own fields. Every other platform keeps the existing mac-then-windows fallback unchanged, including the editor. `editorFallbackFlag` still does nothing.

One edge case is a phone build whose own entry has no URL. With this approach it gets that empty entry rather than a desktop one, which seems better than silently loading the wrong binary. I also need to update the doc summary and the comment in the bundle case so they describe the running platform's entry. A test should load an SDK lobby space, set the host platform to Android and then to IPhonePlayer, and assert that each returns its own file name.